Two student-side screens misbehave. After a student marks learned chapters and returns to the assessment home screen, the reloaded level list ignores the status filter the picker still shows, so levels that should be hidden (such as an L2 entry) reappear. In a teacher challenge, when a question's timer runs out, the student is told they earn 0 points, but nothing is sent to the server for that question, so the answer record is missing. The list should respect the visible filter, and a timed-out question should still be recorded as unanswered.

In AssessmentHome, the reload path regenerates the levels with GenerateUserLevel and then fetches them with GetUserGalravoAssignmentLevels. It then assigns lstDisplayLevel straight from lstUserLevel and calls DisplayItems. The pickAssessmentType picker keeps its selection across this reload, so its label says one status while the list shows every level. That is how L2 shows up again after a student saves chapters on MarkLearnedChapters and comes back.

I could copy the filtering logic into the reload path. But pickAssessmentType_SelectedIndexChanged already turns the picker's current selection into the displayed list. Calling that handler with pickAssessmentType and EventArgs.Empty keeps one source of truth and can't drift out of sync. I still need to check that the handler copes with the picker's initial selection on this path. I also need to check that it ends by calling DisplayItems itself, so that nothing is left undrawn. The subject and chapter filters that follow stay as they are.

In ChallengeExam, the timeout branch shows the "Your time elapsed" alert and then asks whether to move to the next question. It never saves anything for the expired question. I want to set lstQuestion[0].UserAns to 0 and call SaveAsnwer, the same save an answered question goes through, right after the elapsed alert. That records the question as unanswered for 0 points. Writing a separate request just for timeouts would duplicate the payload shape, so I'd rather reuse SaveAsnwer. One edge case is a student who answers at almost the same moment the timer fires. I should check whether the timer is stopped before an answered save, so the same question can't be saved twice. The test's expectation of a single PUT to UpdateChallengeAnswer covers this for the timeout path.

For tests, the chapters flow should tap btnLearnedChapers, then show the screen, and assert three things: AssessmentHome is present, the "[0] L3 | Assessment | Light" row is there, and no "L2 |" row appears. The challenge test needs a stub reply for UpdateChallengeAnswer. It should wait past the question timer, which in practice means a real sleep of a bit over thirty seconds. Then it asserts the elapsed message and dismisses the dialogs. Finally it checks three things: the recorded request body carries "UserAns":0, UpdateChallengeAnswer is hit exactly once, and SaveUserTeacherChallenge is still posted once.